Today, schema-modification work can only queue plain DDL text. Every queued statement runs with an empty parameter list. A step that needs to bind a value, such as a literal default or a value taken from data, has to splice it into the SQL string or bypass the ordered statement list altogether. I want each queued statement to be able to carry its own parameters. Those parameters should be bound when the list runs, so that parameterised statements keep their place in the sequence alongside the existing ones.

DdlStatements holds a List<string>. Add appends the text, and Execute loops over the list, logs each statement at debug level, and calls dataHelper.ExecuteSQLNonQuery(statement, new ArrayList()). The helper already takes a parameter list, but this class always passes an empty one, so there is no way to attach values to a queued statement. I want the order preserved and each statement paired with its parameters. The simplest fit is to store KeyValuePair<string, ArrayList> entries. A separate parallel list, or a rule that parameterised statements bypass the collection, would risk order drift or split execution paths. The existing Add(string) keeps its behaviour by delegating with an empty ArrayList, so current callers and any IDdlGenerator output are unaffected. I also add an overload that takes an ArrayList, which matches how other code builds SPParam lists, and a params SPParam[] overload for convenience. Execute then passes the pair's value straight through and logs only the statement text.

One edge case is ambiguity. A call with just a string binds to Add(string), not to the params overload, so no empty arrays get created unexpectedly. The other methods in this class that touch the statement list, such as anything that merges, counts or prints statements, probably also need a look now that the element type changes. A test should confirm that Execute hands each statement's own parameters to ExecuteSQLNonQuery in insertion order, and that plain Add still passes an empty list.